The edge spatial hash grid loses edges. Its array is sized from the bounds known on first use, so when later points widen the bounds, edges in the new area are silently dropped or stored under the wrong cells. The lookup for vertical edges in an X range also only checks the first row of cells, so vertical edges elsewhere are never returned. Callers then miss neighbouring edges. The grid should keep every added vertical and horizontal edge findable however the bounds grow, and range queries should return each matching edge exactly once.

Right now `EnsureGridInitialized` returns at once if `_grid` is already set. The array is sized once, from the cell range of `_min`/`_max` at that moment, and its origin goes into `_gridSize`. `AddEdgeToCell` builds a row-major index from a row width it recomputes as `GetCellCoord(_max.X) - _gridSize.X + 1`. If the bounds widen in X after sizing, that width no longer matches the array's real width, so edges land at wrong indices or past the end, where the range check quietly skips them. Separately, the vertical-edge query walks the X cells in range but uses `index = xCell`, so it only reads row zero. Any vertical edge whose cells lie in a later row is never seen.

I want the grid to own its dimensions. I'll keep `_gridWidth` and `_gridHeight` from when the array was sized and use `_gridWidth` in `AddEdgeToCell`. That makes the index formula match the layout even while `_max` keeps moving. When the current cell range no longer fits inside the sized array, `EnsureGridInitialized` should rebuild instead of doing nothing. The containment check compares the min cells against `_gridSize` and the max cells, relative to the origin, against width and height.

A rebuild has to put back what was already stored, so I'll keep a separate `_edges` list. It only needs edges with `IsVertical` or `IsHorizontal`, since those are the ones the queries filter for. Whether any caller relies on diagonal edges surviving a rebuild still needs checking. I could instead keep the array fixed and clamp out-of-range cells into the border, but that mixes unrelated edges into the edge cells and still loses position. Growing and re-inserting is simpler and keeps the lookups exact.

The rebuild order is delicate. `Clear` empties `_edges` and resets `_boundsInitialized`, and `AddEdge` appends to `_edges` again. So I copy the list to an array before clearing, and after `Clear` I set `_boundsInitialized` back to true so the widened bounds are kept. Then I set the new origin and dimensions, rent a fresh array and re-add each stored edge. Re-adding probably goes back through `EnsureGridInitialized`. By then the bounds fit the new array, so the early return should stop any recursion. I should confirm that `AddEdge`'s bounds handling doesn't widen anything further during the replay. On the first call `_grid` is null, so the copy is empty and nothing is cleared. The rented array may still hold stale lists from an earlier use, and the existing comments already warn about that. I'll leave that behaviour as it is, but `Clear` is presumably what keeps it safe on rebuild.

For the query, I'll loop over every row as well as each X cell, with index `yCell * _gridWidth + xCell`. A vertical edge is stored in every row its Y span covers, so scanning every row would return it several times. To return it once, I'll only accept it in the row holding its lower end: `GetCellCoord(Math.Min(Start.Y, End.Y)) - _gridSize.Y == yCell`. The existing `index >= _grid.Length` guard stays, because the rented array can be longer than requested. The X-range filter with `_epsilon` is unchanged. The horizontal-edge query probably has a matching row-only scan and should get the same check.

Tests should add an edge, then add a point far outside the original bounds in both X and Y, and confirm that both the early edge and a new edge are found afterwards. They should also place a vertical edge in a row other than the first and check the query returns it. A vertical edge spanning several rows should come back exactly once. Finally, a grid reused after `Clear` should not pick up edges from before the clear.